The project folders were renamed: "018_VelrevexWebApis" became "Velrevex.WebApis" and "008_part" became "RenvivelExportService". The test suites still look for the old folder names. Without a fix, the web API tests cannot find asyaconnection.cfg or the build output, so they fail or hang. They need to locate the renamed folders again.

When ASYACONNECTIONCFG is unset, the web API test setup starts at AppContext.BaseDirectory and walks up parent directories. It stops at the first one that contains "018_VelrevexWebApis", then points the variable at that folder's asyaconnection.cfg. With the folder now named "Velrevex.WebApis", the loop never finds a match. Path.GetDirectoryName eventually returns null at the root, and the search throws when Path.Combine receives that null. So the WebApplicationFactory<Velrevex.WebApis.Program> setup never gets a config.

The smallest correct fix is to update the literal in both the Directory.Exists check and the Path.Combine. A fallback that accepts either name would only keep a stale layout alive, so I'm not adding one. The Onburo tests hard-code the same names in their working directories and BaglantiDosyasi calls. Both "018_VelrevexWebApis" and "008_part" need the same update there. The Onburo tests also pin the bin/Debug/net10.0 and net48 output paths, which should still resolve under the new folders. The best check is that the setup resolves the config without ASYACONNECTIONCFG preset.